When the pass panel is closed within the first moments of opening, before the cat's looping animation starts, a repeating fish-idle timer still gets started afterward and keeps firing every 5 s against the hidden panel. Closing the panel early should leave no timer repeating, so that reopening or leaving the screen does not pile up background animation calls.

Right now the timeline starts with an unnamed 0.3 s timer. Inside it, an unnamed 0.1 s timer shows the fish and plays idle once. An unnamed 1 s timer switches the cat to "tongguan02" and then registers the named "passFish" timer with a count of -1. OnDisable only unregisters "passFish". If the panel closes before about 1.3 s, "passFish" does not exist yet, so nothing is cancelled. The pending 1 s timer (or the 0.3 s one) fires later and starts the repeating timer anyway. The cause is that the timers that lead up to the repeat cannot be reached from OnDisable.

I will give the 0.3 s and 1 s timers a shared name, "passCat", and unregister it in OnDisable before "passFish". I could keep the returned TimerEvent, the way UIQiDai keeps showTimer, but the 1 s timer is created inside another callback, so a name is simpler. I still need to check how TimerManager treats two registrations under one key. The outer one is probably already done when the inner one is registered. The unnamed 0.1 s fish timer can still fire after closing, and I will update the doc comment to say so. A test should open the panel, tick about 0.5 s, close it, tick 2 s more, and assert that GetTimer("passFish") is null.